Once every task has been claimed, the task bar on the main view disappears entirely. The player loses the way to open the task panel and see that everything is finished. The bar should stay visible after the last task, so the completed state ("已全部完成") can still be reached.

Right now UpdateBtnTask hides BtnTask's parent and returns early in two cases: when CheckTaskOpen() is false, or when TaskMgr's isAllTaskComplete() is true. The second check is the cause. After the last task is claimed, the bar is switched off, so the player can never open the panel to see the all-done state. I'll drop the isAllTaskComplete branch and keep only the CheckTaskOpen gate. Then the bar stays up and the click handler is rebuilt as usual, with RemoveAllListeners still stopping handlers from stacking. The summary comment has to change to match.

What the rest of UpdateBtnTask does when every task is complete still needs a look. It must not index past the last task or offer another claim. The panel should show TextTaskComplete instead. The guide test should pin this down: it sets TaskId to 6 with TaskComplete true, taps BtnTaskBg, and expects "TextTaskComplete: 已全部完成" to appear.